After auditing a stock order, the check that the reloaded grid row at the saved index is still the audited order is unreliable. The event log entry can be skipped, or written for the wrong row. Sale orders have the same fault. Both should compare against the order that was actually audited.

Right now the method passes intOrderID to orddata.SetAuditingOrder, and the comment says intOrderID is set by the last row entered. After the grid reloads, it checks whether the row at intRowIndex still has that OrderID before it selects the row and writes the log. The catch is that intOrderID is probably updated by row-entry handling, and rebinding or selecting rows during the reload can fire that. If so, the comparison no longer refers to the audited order. A row that moved away could pass the check, and an unchanged row could fail it.

The narrow fix is to copy intOrderID into a local, intAuditOrderID, right before the audit and compare against that copy. I keep the other guards as they are: the negative index check and the RowCount bound. The sale order form has the same pattern, so it gets the same local copy. A test should audit a row whose index stays valid after the reload, then confirm the log entry is written only when the OrderID matches.